When playing-info packages for a game room are parsed, a player's recorded action that carries tile arrays is read wrongly. CHI and LIANG actions must have their tile list read, and LIANG also its second list, so that the tile stream stays aligned and the actions display correctly.

Right now Package_GameRoomPlayingInfo always reads one byte per action into tempValue. It then compares data.actionType against GangOrKanType.CHI and GangOrKanType.HU to decide whether a tile array follows, and whether a second array goes into huVals. But actionType here is a player action code, not a gang/kan type. Comparing it against the wrong enum means the extra arrays probably get read for the wrong actions, or get skipped when they are needed, and every read after that is misaligned. The action that sends two arrays is LIANG, not HU.

I'll switch both checks to MahjongHelper.PlayerActionType, using CHI and LIANG, and fix the comment to match. huVals stays null for other actions. I still need to confirm that the writer, and any consumers that read huVals expecting HU, use the same codes. A test should parse a LIANG action with two arrays, a CHI with one, and a plain action, and check that the fields after them still read correctly.